After a payment-method keyboard shortcut, the front-till screen clears the hidden type and level but keeps the previously selected method id. A later Enter or key press can then act on a stale method. Every shortcut, matched or not, should leave the selection fully empty.

Today, after the loop that matches the pressed letter against the listed methods, the handler always blanks AV29SelecionarTipoMeio and resets AV30SelecionarTipoNivelTela to 0. It deliberately leaves AV28SelecionarMeioId alone, and the comment says as much. So a key that matches nothing, or the Enter that follows a match, still sees the old id in the hidden combo. That is the stale selection we want to avoid. The fix is to reset the id to 0 right there alongside the type and level, with the same AssignAttri call so the client copy is cleared too. I also update the comment.

I clear after the loop rather than only on a no-match branch because the reset already runs unconditionally, even after a matched selection has redirected or reloaded. The sibling screens need the identical reset and comment update so all of them behave the same. A test should press a matching and a non-matching letter, then Enter, and check that no method is reused.